The daily wheel tests copy setup code that other test classes already share. The map test registers the map scene, starts a returning player and marks the map as unlocked all inline. The wheel's bulbs get their sprites from a private one-pixel sprite helper that is also duplicated in the gallery tests. I want these tests to use the shared test helpers, so a change to how a map-owning player or a placeholder sprite is set up needs making in only one place.

Today `TheMapsWheelGivesThePrizeItStopsOnOnceADay` hand-builds its start: it calls `MapScene.Register()`, and inside the `GameScene.Start` callback it calls `GameScene.ReturningPlayer()` and persists `LockedContentType.Map` under `UNLOCKED_CONTENT`. That sequence is exactly what `ShopMapTests.ReturningPlayerWithTheMap` already does, and it is internal, so I can pass it straight to `GameScene.Start`. One thing to check is that the scene is still registered before `MapScene.Open()`. The helper registers it inside the start callback, the same place the shop map tests rely on, so that should be fine. The local `Bulb(name)` helper builds a named 1×1 sprite, which is the same as the gallery's `NewSprite`. I'll switch to `TreehouseRoomScene.Placeholder`, which probably builds the same named placeholder, and then delete `Bulb`.

The bulbs still need two distinct sprites. `_lightOff` reuses the renderer's current sprite, and `_lightOn` is a separate instance named "on". The on/off assertions depend on those being different objects, so `Placeholder` must return a fresh sprite on each call rather than a cached one. That is worth confirming. The test's behaviour shouldn't change: it should still award the stopped-on prize once per day, and the existing assertions pin that down without needing anything new.